The EDID parsing code in ServiceLibrary is full of casts that do nothing: a byte widened to ushort by hand, a byte cast to byte before it is stored, and switch labels written as (byte) 1, (byte) 2 and so on. They clutter the code, hide what the real types are, and probably trip analyzer warnings about redundant casts. I want them gone, as part of the same cleanup elsewhere in the library, with no change in what any method returns.

EDIDRevision reads EdidBlock.byEDID_EDIDVersion[1] and casts it to ushort. The "by" prefix says the array is probably byte, and byte widens to ushort without a cast, so the return can give the element directly. In the screen-size code, each entry of byEDID_BasicParams is cast to byte before it goes into maxsize. If the array is already byte, and maxsize takes a byte without a cast, that cast is a no-op. I still need to confirm both types. If either turns out to be wider, dropping the cast stops compiling, or changes which overload runs. The comment there says the byte is centimetres divided by 2.54, so 52 gives about 20.47 and a zero byte gives 0. Nothing about that changes. The switch that picks the vertical resolution from the aspect bits uses (byte) 1 through (byte) 3 as labels. Plain integer constants in range convert implicitly to the switch type, so the labels can lose the cast and the branch mapping stays the same.

I am removing the casts, not moving to Convert calls or helper methods, because the goal is less noise with identical meaning. The other files get the same kind of cleanup: .ToString() on strings, (Object) boxing, and Convert.ToUInt32 on ushort. Tests should pin down that EDIDRevision returns the same value for a sample block. They should check that horizontal and vertical sizes still come out as byte/2.54, including zero. They should also check that aspect codes 1, 2 and 3 still pick ASPECT_RATIO3_4, ASPECT_RATIO4_5 and ASPECT_RATIO9_16.